The Fusion Double Confirm scene's source file carries a pile of using directives it doesn't need: namespaces, aliases and tutorial shortcuts nothing references. They clutter the header, blur the file's real dependencies and risk name clashes. Trim them so only what's used stays, with behaviour unchanged.

The header of this file in Peltevex.Scenes.Fusion.Double.Confirm imports several namespaces and aliases that the body probably no longer uses. These are TALVORA.Enhance, the quest category and devil category namespaces, Peltevex.Game.Stock and Peltevex.Common.UI.Toggle, plus the aliases String, TUTORIAL_NODE and TutorialAnim. Unused imports are more than noise here. An alias like String = TALVORA.uGUI.Defines.String shadows the usual meaning of a common name, and broad namespace imports widen the set of names that can collide. That is the kind of ambiguity other files in this cleanup have to work around by fully qualifying types.

I'm only deleting directives and leaving the code alone. Before removing each one I need to confirm nothing in the file resolves through it. I'll check especially for uses of String, TUTORIAL_NODE or TutorialAnim, and for any extension method that only reaches the file through one of these namespaces. Since the change only touches the header, a clean build of the scene without new warnings is the main check. The confirm dialog's behaviour should stay the same.